Mob content rows now carry two columns the game cannot use yet. The "fx" column lists a mob's effect ids, separated by ';', and the online mob code needs those resolved into effect entries from the fx engine's tables, for example to find a mob's "attackCollision" effect. The "restorable" column marks whether a killed mob of that kind comes back after its respawn time, and the mob data should expose it too. Without both, mob effects and respawn-after-death behaviour cannot be driven from content.

The mob entry class reads id, sizes, gender, health, armor, respawn times and the npc and stationary flags in Deserialize. It already keeps the raw "groups" string and resolves it into MobGroupsEntries on read. It reads nothing from "fx" or "restorable". The online mob code walks entries.MobFxs and checks each effect's moment against FxEngineContentMap.Moments for "attackCollision", so the entry has to hand out FxEntries taken from FxEngineModule.FxEngineContentMap.Fx.

I will follow the groups pattern: keep fxIds_ as a raw string in Deserialize and build MobFxs the first time it is read. I resolve lazily and do not resolve in Deserialize because the mobs table may load before the fx table. While FxEngineContentMap.Fx is null the getter returns null and does not cache, so a later read tries again. Callers probably need to tolerate that null, and this still needs a look. The string defaults to empty, so a mob with no effects gets an empty array. Ids that do not parse as ints, or that have no row in Fx, are skipped silently and empty segments are dropped. Once built, the array stays cached, so a later reload of the fx table would not be picked up. I accept that for now. For Restorable I keep the raw int with a default of 0, and I document that 1 means the mob comes back after death. The offline respawn code can then decide how to read it.

A test should cover these cases. First, "1;x;;7" against an fx table holding only 1 gives one entry. Second, MobFxs is null before the fx table exists and is filled after it loads. Third, an empty column gives an empty array. Fourth, "restorable" parses and defaults to 0.